While dragging a connection, the aim marker snaps to the nearest connection point even when that port is not allowed for the connection being made. The marker should only snap to ports the caller considers valid, so users aren't shown targets they cannot actually connect to.

The method that handles the pointer during a connect drag already receives a `validPort` predicate, but it then calls `UpdateAimPoint(drawingPoint)`, and `UpdateAimPoint` calls `GetNearestConnectionPoint(drawingPoint)` with no filter. That nearest-point search therefore considers every port, and the aim adorner can land on one the predicate would reject. `GetNearestConnectionPoint` probably needs a look, or an overload taking a `Predicate<ConnectionPort>`, if it does not accept one yet.

I could pass the predicate as an argument to `UpdateAimPoint`. However, `UpdateAimPoint` may be called from other places that do not have the predicate at hand. So I am keeping it in a field, `aimValidPort`, set just before the call. Any other caller of `UpdateAimPoint` will then reuse the last predicate, which could be stale or null. A null predicate should mean no filtering, and whether it does needs checking. I should probably also clear the field wherever the aim adorner is torn down.

A test should place a valid port and a nearer invalid port. The aim should snap to the valid one, or show nothing if none qualify.